Laola never uses what is stored at her camp. She does not eat or drink from the chest when she is hungry or thirsty there. She cannot carry Ran from beside him, and Ran's food still runs down even when nobody is carrying him. She should eat and drink from the camp store, be able to pick Ran up with a button near him, and after nightfall rest and then follow again by day.

Right now `BaseYingdiWupi.LaolaAutoEatShiwu` and `LaolaAutoEatWater` just return false, and its trigger-enter handler is empty. The camp object itself gets no collider in the scene setup in Main, so nothing can tell when Laola is standing at her camp. To fix this I give the camp a trigger `BoxCollider` of 12 by 4 by 12. Entering it records `lastYingdi` on Laola. Each auto-eat call then takes the first item in `DayChest.proflip` that gives food or water, depending on the call, and eats it whole. I considered putting the "am I at camp" check on the player side instead. Tying it to the camp's own trigger keeps one source of truth per camp.

For Ran, I put a child called "hungBabyTrigger" under the Ran object. It carries a `LaolaHungBabyEnity` and a trigger BoxCollider, plus a "HungBabyBtn" that calls `manager.HungBabyByFather`. Its buttons start hidden, and I hand the trigger to `laolaPlayer.hungBabyTrigger`. Ran also needs to start where Laola starts. Waking at day has to set `walkFollowTarget` again. Tests should pin down these things: water 60 becomes 79 and the chest empties, and with the chest empty food falls to 67 and she says "O.o". Ran's food stays at 150 until the button is clicked, and after that Ran is hidden. Laola lies still at night and ends up near the player in the morning.